Finishing a Connect game with combo stars should raise the player's total by exactly the stars earned, and that total should be saved. Today the total can be raised more than once for the same stars. Separately, after going back from a game to the main scene, map and battle music should keep crossfading, changing sets each bar and following zone and combat, but clearing the game's timers on leaving a scene can also stop the music's own timers. Both need fixing, and the play tests should prove it from a clean save.

Today NStarRunEffect.Start writes the level star total to prefs right away and also schedules a one-second KJTime callback that adds addStar to NProfileManager.Instance.totalStar. The stars that fly from the header to the total already count themselves in. So the profile total probably gets the same stars a second time, and whether that shows up depends on timing. My plan is to drop the delayed increment from NStarRunEffect and leave the flying stars as the one path that raises the total.

The header combo test in JobsPlayTests can't catch this as it stands. It only checks that the second TotalStar reading equals the first plus three and that the header's TextTotalStar matches it, and it runs against whatever save data happens to be there. I'll point Play.Run at a fresh data folder from Play.Folder(). Then the test can require the two readings to be exactly 0 and 3, require the header's TextTotalStar to end at "3", and read playerprefs.json to confirm that n_totalLevel was written as 3. That pins both the count and the persistence, not just a difference.

The music problem lives in KJTime.RemoveAll. It marks every entry as removed and clears the whole list. Leaving MainScene calls it to drop the game's timers, and the music engine's own per-frame System entries die with them. I could have the music code re-register its timers after every scene change, but that spreads the fix across callers. Instead I'll make RemoveAll walk the list backwards and remove only entries of type Game, so System entries keep running. The backward loop matters because entries are removed while iterating by index.

There is a related issue. Once System entries survive scene changes, code that registers again would stack up duplicates. So Put will first remove any pending entry with an equal callback, meaning that adding the same delegate again replaces it rather than doubling it. The edge case is delegate equality: a lambda written inline creates a new delegate each time, so only truly equal delegates get replaced. That's the behaviour I want, and I'll document it on both Add overloads.

For tests, the time tests should show that a Game timer added just before RemoveAll never fires, while the frame counter driven by a System entry keeps advancing. A new test should show that re-adding a pending tick restarts its delay and resets its count to one, and that re-adding a System step doesn't double the per-frame calls. The music test will now start with Connect, click BtnBack, and only then run the existing crossfade, set and combat checks, so it exercises music surviving the cleanup that comes with leaving a scene.